The projected `Windows.UI.Xaml.Media.Imaging.BitmapImage` class is incomplete. The rest of the class probably relies on per-instance state it does not declare. That state is the wrapped native reference, its raw pointer, a lazily resolved default `IBitmapImage` interface, and a cache of queried interfaces. The class also has no way to reach the activation factory's Uri-taking constructor. As a result, creating a `BitmapImage` from a `System.Uri` cannot work. It is likely the class does not build at all. Users expect `new BitmapImage(uri)` to produce a working native-backed image source, just as other XAML projections already do.

Today the sealed `BitmapImage` declares its attributes, the interface list and the `ICustomQueryInterface` handling, plus a constructor-chain comment about a lambda whose `IObjectReference` feeds an internal constructor. It declares no `_inner`, `ThisPtr`, `_defaultLazy` or `_lazyInterfaces`. It also has no typed wrapper for `IBitmapImageFactory`. The sibling projections, `SvgImageSource`, `NavigationTransitionInfo` and `PageStackEntry`, are gaining much the same shape. So I will give `BitmapImage` the same pieces. `ThisPtr` falls back to `IWinRTObject.NativeObject.ThisPtr` when `_inner` is null. `_inner` starts at null.

For the factory I am adding a nested class that caches itself through `_instance ??=`. If `ActivationFactory<BitmapImage>.As(...)` throws, nothing is stored, so the next use retries. That matches the `PageStackEntry` note. `BitmapImage` is sealed, so the factory is not composable. `CreateInstanceWithUriSource` takes only the Uri and returns the new object's pointer. It takes no `baseInterface` and has no `innerInterface` out-parameter. That is the key difference from `SvgImageSource`'s factory, which I should not copy blindly.

The method sits at vtable slot 6 with an stdcall signature. The signature takes the this pointer, the marshalled Uri and a pointer to the return value. The method converts the Uri with `ABI.System.Uri.FromManaged` and throws on a failed HRESULT. In a finally block it releases the Uri ABI pointer with `MarshalInspectable<object>.DisposeAbi`. That is fine because the Uri ABI pointer is an inspectable reference. A null `uriSource` should give a zero pointer, and disposing that should be harmless; this is worth confirming.

For `IsOverridableInterface`, a sealed class has no overrides interface of its own. Unlike `NavigationTransitionInfo`, it simply defers to `base.IsOverridableInterface`. `BitmapSource` probably declares that as protected virtual; I should check this. If it does not, the override will not compile. Tests should check three things. Constructing from a Uri should yield an object whose `ThisPtr` is non-zero. Repeated use should reuse a single factory instance. `IsOverridableInterface` should report exactly what the base reports.